The data table behind the wave views breaks in two situations. Showing data whose points have all been removed fails, and so does a click on a table that was reset without a controller. Both cases should quietly select nothing and leave the grid empty, not throw.

The row-selection code already warns that it needs CurPointIndex to be a valid row, from 0 to PointsCount-1. Yet it always indexes tbDataTable.Rows[_controller.CurPointIndex] and sets FirstDisplayedScrollingRowIndex. With no points there is no row, so the indexer throws. The simplest fix is to return early when _controller.PointsCount is 0, before any selection. Clamping the index would not help, because there is nothing to clamp to. The grid should just stay empty. The tbDataTable_CellMouseUp handler reads _controller without checking it. A reset with a null controller, followed by any mouse-up such as one on a header cell, would dereference null. So I return at once when _controller is null.

Tests should pin down two things. A table reset with null that gets a header click (row -1) leaves the selection count unchanged. A controller whose Points list is cleared resets to a grid with zero rows. Because Mono's grid may fail on header cells first, the test probably has to call the handler directly by reflection.